PropertySet<T> holds its list of property symbol nodes in an internal field, and there is no public way to create a set from an existing F# list of PropertySymbolNode<T>. Callers outside the assembly want to build one from such a list and then use its lookup methods, such as TryFindIntegerProperty.

PropertySet<T> stores its entries in the internal field `properties`, an FSharpList of PropertySymbolNode<T>. TryFindIntegerProperty runs its search over that list, using an IntegerPropertyFinder built from the name. Code outside the assembly cannot fill that field, so it cannot make a usable set. The only instances would come from internal code, and probably it assigns the field directly. The fix is a public constructor that takes the list and assigns it. I keep the field internal and do not widen it, so code outside the assembly can still set the list only at construction. Other code that creates PropertySet<T> with an object initializer probably needs a look, because there may no longer be a parameterless constructor.

A test should build a set from a list through the new constructor. It should then check that TryFindIntegerProperty returns the integer from the first matching node in list order, since this lookup is not reversed. It should also cover a name that matches nothing and an empty list. I do not guard against null here, and the comment makes no promise about it either.